Several property getters in the CommonUI.Models microphone model check whether all channels share the same settings. They use a boolean flag named notFirstItem. It starts out true while the first channel is being read and turns false afterwards, so the name says the opposite of what it means. Anyone reading or changing these checks has to stop and reverse the logic in their head, which invites mistakes. The flag should be renamed so its name matches its meaning, and the comment that refers to it should be updated. No behaviour should change.

Each of these getters follows the same pattern. The flag notFirstItem is set to true, then the code loops over Channels. On the first pass it copies that channel's values into the firstItemDesiredValue locals and sets the flag to false. Every channel, including the first, is then compared against those reference values. The checks cover echo cancelling (HDEchoCancelEnable, NonLinearProcessing, RefGain), noise cancellation, AutomaticLevelControlEnable, the eight gate settings read through IHaveGate, and BFMode with LedBlinkMode. The logic is correct. Only the name is wrong, because "notFirstItem" is true exactly when we are on the first item.

The cause is simply a misleading name that was repeated across five getters. The existing comment in the echo-cancelling getter already has to explain that the flag "stays true only until the first channel has been read." That explanation exists only because the name reads backwards. I'll rename the flag to isFirstItem in all five places: the declaration, the if test and the assignment to false. I'll also change that comment so it names the new flag. The rest of the comment, including its statement about empty and single-channel lists, stays as it is.

I could remove the flag entirely instead. One option is to take the reference from Channels.First() and use Any() for the comparison. Another is to loop with an index. I'm not doing either. First() throws on an empty collection, so the empty case would need new handling. The gate getter iterates as IHaveGate while the others use CKBMA2Microphone, so a LINQ rewrite would not be a single mechanical change. Keeping the current loop shape means the change is only a rename and carries no risk to behaviour. Flipping the flag's starting value and keeping a negative name would be worse for readability.

For edge cases, the behaviour must stay exactly the same, and it does. The initial value is still true and the flag is still cleared inside the same branch, so the control flow is unchanged. For an empty Channels the loop body never runs, as before. The first channel is still compared against itself, which always matches. Because the flag is a local declared inside each getter, renaming it cannot clash with or shadow anything else.

Other places also need attention. I should search the rest of the project for any other notFirstItem, or a similar inverted flag, in other models. If one exists, it should probably be renamed too so the code is consistent. That isn't required for this change, though. No public API, binding or serialized name is involved, so no callers or XAML need updating.

Tests should confirm that nothing changed. For each of these properties, a test should cover three cases. Channels that all share identical values should report no difference. Changing a single field on a non-first channel should be detected. An empty channel list should give the same result as before. If tests like these already exist, they should pass without modification.